When several callers ask for the measured download speed at once, or one asks while a new measurement is starting, some can block needlessly or get the fallback value even though a result exists. Once a measurement finishes, every reader should get its result at once until the next measurement begins.

Right now `arEvent` is an `AutoResetEvent`. `DownloadCompleted` sets it in its finally block. Each successful `WaitOne` in `BPS` consumes the signal and then calls `Set` again so the next reader can pass. That hand-off is fragile. Between the wait returning and the re-set, any other reader sees the event unsignalled and blocks. Worse, if `Calc` runs `Reset` and starts a new measurement in that window, the late `Set` signals the new measurement too early. A reader then wakes with `bps` still null and falls back to `Program.DownloadBPS`. The event's state is meant to be "the measurement is done", which a latch models directly.

I'll switch to a `ManualResetEvent`, renamed `doneEvent`. `DownloadCompleted` sets it, `Calc` resets it alongside clearing `bps`, and `BPS` just waits without re-signalling. The result of `WaitOne` can be ignored, because on timeout `bps` is still null, the cast throws, and the existing catch returns the fallback as before. The doc comment needs updating to say the event is cleared by `Calc`. A test should check that several threads waiting concurrently all get the value once the download completes, that repeated `BPS` calls after completion return immediately, and that after `Calc` a reader blocks again until the new measurement ends.